When a position map file contains only one position, the static test form shows the test's acquisition maximum in the map-file force box instead of that position's force. A single-position map should show its own force, as multi-position maps already do.

After InitialiseMap loads the map, the code fills txtMapFileForce from the Force field of the last entry in garrLayout, but only when UBound(garrLayout, 2) > 1. Otherwise it falls back to Test.AcquisitionMaximum. The comment says this branch is for "more than one position". That looks like an off-by-one. The layout's second dimension probably puts the first real position at index 1, so a one-position map ends at bound 1 and the strict "> 1" sends it to the fallback.

I'll lower the threshold to "> 0" and reword the comment so it reads as "any position". The fallback should then only apply when no positions are loaded, which is probably bound 0. I'd rather not rework how garrLayout is indexed, since other map code probably relies on it. A test should browse a one-row map whose Force column is 3 and check that txtMapFileForce reads "3".